After the lessons list has been shown, going to a lesson step route such as lessons/first-notes/find-middle-c does not open that step. The step page should open, with its title as the current breadcrumb, for each lesson. Deep links into lesson steps have to work whatever was visited first.

When LessonsPage finds an existing PreviewLessonsPage for a lesson, it only swaps its Data. The PreviewLessonsPage constructor builds the step pages and the LessonCompletePage once, from whatever lesson it was given. When the lessons list creates that page first, it gets the lite entry, which has neither steps nor a completion page id. Replacing Data with the full lesson later leaves the step subpages missing, so a step route has nothing to resolve to. I plan to move the building into a SetLesson method. It sets Data, clears SubPages, and rebuilds the step pages in lesson order with the completion page last. The constructor calls it, and so does the existing-page branch instead of the bare Data assignment. Because the method runs outside the constructor, it has to use the LessonsPage property rather than the lp argument.

Clearing SubPages before rebuilding is the key edge case. Without it, a second load of the full lesson would add the steps twice. Any other code that holds references to the old step pages probably needs a look. The test should open the lessons list, wait until at least two selectBtn entries are shown, then dispatch step routes in two different lessons. For each one it should check that breadcrumb-current shows that step's title.